The generated IL2CPP wrapper classes, including DoNothingPlayerInteractable, pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the binding, which now expects an out parameter. These call sites need to agree with the binding so the wrappers build again. Method dispatch must stay unchanged, and native exceptions must still be rethrown as managed ones.

Every wrapper method here declares an exception pointer set to default(IntPtr) or default(nint). It calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref, then calls Il2CppException.RaiseExceptionIfNecessary on it. In DoNothingPlayerInteractable this happens in GetViewData and in the constructor. The same form appears in SecuringBuildablePlayerState, CraftingPlayerStateView, PaintData and probably many more classes. The binding now takes the exception slot as out, so each ref call site has to become out or it will not compile.

The fix is to change ref to out at each call site and nothing more. I am not adding an overload that accepts ref, because that would keep two entry points for the same native call. I am also leaving the default(...) initialisations in place. They become redundant with out, but they do no harm, and removing them would spread the edit across thousands of generated lines. Method lookup, argument arrays, null argument pointers and the order of raising the exception before reading the result all stay as they are. The main check is that the whole project builds with no ref call left. A test should confirm that a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary.